This file has small readability problems. The OS product-name lookup stores its result in a temporary that is returned on the very next line. The memory-capacity loop names its WMI object `WniPART`, which is unclear. Tidy both so the code reads plainly, with no change in behaviour, as part of a cleanup pass across the library.

The product-name method formats the result of `Registry.GetValue` on the `CurrentVersion` key, reading `ProductName` with an empty default. The existing comment says this turns a missing key (null) or a missing value (the default) into a string. The method then assigns that string to `value` and returns it immediately. Returning the `string.Format` expression directly keeps that behaviour and drops a variable that adds nothing. I will not touch the formatting itself, since it is what handles the null case.

In the capacity method, the `foreach` over `searcher.Get()` names each `ManagementObject` `WniPART`. That name is unclear and breaks local naming style. I will rename it to `module` to match the `modules` collection. The `using` blocks and the `Convert.ToInt64` summation of `Capacity` stay exactly as they are. No callers change. A test only needs to confirm the same outputs as before: a string, even an empty one, for the product name, and the summed total for capacity.